The `#if REPEAT` markers in the model partial classes say where each guarded member really comes from. That pointer is now wrong. In FormqAttachment and many other models it names an old companion file, such as "FormqAttachment.2.cs" or "022_BankPaymentBeneficiaries.cs", which is no longer where the mapped definitions live. Anyone following the comment to find the real table attribute, constructor, navigation properties or SysDataSP ends up in the wrong place. All these comments should name the current mapped file for each model, so the pointers can be trusted again.

In this file every `#if REPEAT` block carries a trailing comment, "built in FormqAttachment.2.cs". The same is true of the Table attribute, the constructor with _ModelName and _SelectSQL, ToString, ToStringUrl, the FormqFormqFK and FormqAttachmentTypeAttachmentType navigation properties, and the public SysDataSP setter. REPEAT is presumably undefined, so these blocks do not compile. The comment is the only clue to where the live definitions are. Members outside the guards stay as they are, such as the private backing fields, _SysDataSP and ALL().

The companion files now follow a "<Model>.Mapped.cs" convention, so the ".2.cs" pointers are stale. Some models were even pointed at a numbered file like "022_BankPaymentBeneficiaries.cs". I want one consistent pattern across the project: each guard names "<Model>.Mapped.cs" for its own model. I'm editing only comment text, not the preprocessor symbol or the guarded code, so compiled output cannot change. I considered deleting the comments or the dead blocks outright. I rejected that: the blocks act as a readable reference, and removing them is a bigger, riskier change than fixing the pointer.

There are edge cases. Some files mix tabs and spaces. Some put the directive at column zero, as GatePass and GoodsClassification do. Some have several guards in one file. I'll change only the filename inside each comment and keep indentation as it is. The numbered-prefix case has to map to the model name, not the number, so BankPaymentBeneficiaries gets "BankPaymentBeneficiaries.Mapped.cs". Search classes such as FuelType_Search or CorporateAttachment_Search should point at the base model's mapped file, following their existing comments. I still need to check that a matching .Mapped.cs file actually exists for each model I retarget. I'll also search for any leftover ".2.cs" or numbered references after the sweep.

There is no behaviour to test. The checks are that the build stays identical with and without REPEAT undefined, and that a repository-wide search finds no "built in *.2.cs" comments. A stronger guard would be a small script that checks every "built in X" comment against an existing file.